The sale-status and payment-kind vocabulary is being unified across the services, and the cash-session summary has to follow it. Parked (held) tickets that were never paid must stay out of a session's takings and sale count, and cash refunds should be recognised by the same payment kind used to classify sales. Otherwise drawer totals come out wrong.

The session summary loads the session with its openers, closers and expenses. It then loads the session's sales, excluding `SaleStatus.Voided`, and the session's refunds whose `RefundKind` is `RefundKind.Cash`. Sales are bucketed by `PaymentMethod.Kind` through `ByKind`. The other services are moving to one status set: the report and customer-history queries both switch their exclusion to `SaleStatus.HeldTicket`. This summary should match them so a held ticket never inflates the cash, card or other totals or `sales.Count`. Refund filtering should also compare against `PaymentKind.Cash`, the same enum `ByKind` already uses, rather than a separate refund-only enum.

I will keep the query shape and only change the two predicates. I still need to check how the `RefundKind` property on `SaleReturns` is now typed, and whether voided sales remain a distinct status that the summary should also exclude. A test should seed a session with a held ticket, a completed cash sale, and a cash and a non-cash refund. It should assert that the held ticket is left out of the totals and the count, and that only the cash refund is summed.